The live-values grid shows wrong bit values for boolean rows when the visible window starts partway through a group of bools sharing a Modbus address. The refresh range near the bottom of the grid is also off. Every visible row should show its correct value wherever the user scrolls.

The refresh widens the visible window by 10 rows on each side. When the widened count reaches past the end, it is clamped to dataGrid.Rows.Count - 1. That is a row count measured from 0, yet the window starts at i, which is often not 0. The range therefore probably runs past the last row when i is large, or stops one row short when i is 0, depending on how the loop bound uses it. I clamp the count to Rows.Count - i, so the window ends exactly at the last row. I should check that the loop bound reads it as a count starting at i.

The bit decoding assumes the rows sharing an address are adjacent and in bit order. When the address changes it resets bit to -1, so the first row it meets is read as bit 0. If the window begins in the middle of a bool group, the first row may really be bit 5, and every row after it in that group gets the wrong bit. I seed the counter from that row's own Bit cell minus one, so the usual increment lands on the row's real bit. I keep the sequential counter instead of reading Bit on every row because the adjacency assumption still holds. A test should scroll so the window opens mid-group and check each bool against the word, and also check a window at the very end of the grid.